In the patient generation method of PatientGenerator, the local that holds the newly built patient is just named `patient`. It is hard to tell apart from other patient references in the same code and hard to search for. Rename it to something that plainly says this is the freshly generated patient. Nothing else should change: same fields set, same override handling, same log text, same return value.

The method builds a `Patient` from the editorial data, the graphics, the affixes and the optional neural-activity override. It marks the patient non-unique and, if reward overrides exist and entry 0 of `nextPatientRewardOverrides` has a non-empty `mapIdOverride`, copies it into `PremadeMapIdOverride`. Then it removes that entry, logs the name and hidden difficulty score, and returns the patient. The local is called `patient`. That name is generic, gets lost beside the type name `Patient`, and reads badly next to the other patient-related state this class handles. I'll rename it to `generatedPatient` everywhere it is used in this method: the constructor assignment, the `IsUnique` write, the override assignment, the interpolated log string and the return.

This is a purely local rename, so no other code can see it. I considered giving the method a wider cleanup, but that would mix behaviour changes into what should be a trivial, reviewable edit. The comment about removing the override entry last, because GeneratePatientMap also reads entry 0, still applies unchanged, and I won't reorder anything. The compiler will catch any usage I miss, so a build is the main check. An existing generation test, if there is one, should still see `IsUnique` false, the map id override applied when present, and the override entry consumed exactly once.